When a gun is set up to turn a child object, such as its barrel, rather than itself, the barrel does not track the mouse properly. Its rotation is recomputed every frame from the gun body's orientation, so it never eases toward the aim point. Shots leave along the gun body's forward instead of the barrel's. A barrel should swing smoothly onto the cursor and fire along the direction it actually points.

In Gun, the aiming code sets rotateObj's rotation to a Slerp that starts from tf's rotation, not rotateObj's. It then zeroes roll using tf's local Euler x and y. Smoothing only builds up when rotateObj is the gun object itself. For a separate barrel, every frame restarts from the body's orientation, so the barrel sits a fixed fraction of the way toward lookAt and never converges. Firing has a similar problem: the bullet is pointed along transform.forward, the gun's own forward, not the barrel's.

The fix is to start the Slerp from rotateObj.transform.rotation and to read rotateObj's own local angles when zeroing roll. The bullet should look along rotateObj.transform.forward, and the comments should be updated to match. When rotateObj is the gun itself, behaviour stays the same.

The test should parent a fresh Barrel under the Carrier's Cannon and point rotateObj at it through reflection, since the field is non-public. It should aim at an offset target and run long enough for the barrel to settle within a few degrees. After one shot, the projectile's forward should match barrel.forward.